When a report has no matching device info entry, report generation crashes with a null reference instead of continuing with blank transmitter and sensor model values. Separately, a failed save is recorded as a successful test. Both should behave correctly so reports and their status are reliable.

The lookup for mvDeviceInfo uses FirstOrDefault on deviceInfoDataList filtered by ReportID, so it can return null when no row matches. The code then reads TransmitterModel and SensorModel from it directly, which throws. I want to fall back to string.Empty for both model names when mvDeviceInfo is null, so the report can still be built with empty model fields. I prefer a null-conditional fallback at the point of use over skipping the report, since the rest of the report data is probably still valid.

In the catch block that logs ex.Message, saveReport.TestingStatus is set to true, which marks the failure as a success. It should be false. A test should feed a report with no matching device info and check that it completes with empty model names, and force an exception in the save path to confirm TestingStatus ends up false.